The icon overlay handler code has accumulated small blemishes that make it harder to read and maintain. The same HRESULT values are written in two different forms, a call computes a byte count and throws the result away, a region title reads "unistallation", and a private helper in the crypt-section overlay is spelled IsBFAvaiable. Behaviour should stay exactly the same.

In the membership check, the results are written as IconOverlayBase.HRESULT.S_OK, S_FALSE and E_FAIL. Further down in the same file, GetOverlayInfo already returns the bare HRESULT.S_OK. So the short form resolves here, and I'll use it everywhere for consistency. The values and the unchecked cast for E_FAIL stay the same. In GetOverlayInfo, Encoding.Unicode.GetByteCount(sPath) is called and its result is ignored, so it is dead code. Its one possible effect is that it probably throws when OverlayIconFilePath is null. I still need to check what the copy logic after it does with a null path, so that dropping the call doesn't hide a change in behaviour. The region title also gets its typo fixed.

In the crypt-section file I'm renaming IsBFAvaiable to fix the spelling. Because the method is private static, its callers should all be inside that class, including the network-drive branch that returns BrokenHiCrypt_NetworkDrive. I still need to search for any other call sites. Tests should show that IsMemberOf still returns S_OK, S_FALSE or E_FAIL in the same cases, and that GetOverlayInfo fills or leaves the buffer exactly as it does now.